Several list-row helper classes in the Android screens spell the second-line text property as "Secoundtext", which is a misspelling. It appears in the timer details screen, the monitoring priority screen, the push identifier store screen and the monitoring push-note screen. The misspelling makes the code harder to search and read, and it invites new code to copy the typo or to mistype the name. The property should be spelled "Secondtext" consistently across all of these screens, with no change to what any row displays.

In this file, the nested ViewControllerTimerDetails_TableItem class carries Firsttext and Secoundtext. RefreshData fills Secoundtext with each time's Description. The adapter writes it into textView_name. The save path reads item.Secoundtext back into timerEventToPost.Times[this._positionsupdate - 1].Description. So the property is part of a small round trip: the row shows the description, and the edit code copies it back. Renaming it is purely a spelling fix, and every reference has to move together or the build breaks.

I'm renaming the property itself rather than adding a correctly spelled alias next to the old one. These are private nested classes, so nothing outside their files can depend on the old name. A second property would only leave two names for one value. The sibling screens declare their own table item classes with the same misspelled member. I'm renaming them in the same pass: ViewControllerMonitoringDetailsPriority_TableItem, including its doc comment; ViewTalvevikPushIdentifierInStore_TableItem; and ViewControllerMonitoringPushNote_TableItem. That way the spelling is consistent across the project. Resource IDs and layout names such as textView_name, CellDualstateLine2Text and TextView_Text2 keep their names. Only the C# property name changes.

The risk is a missed reference. Object initializers, adapter GetView bodies and the timer save path all use the name. A project-wide search for "Secoundtext" should come back empty afterwards, and the compiler will reject any straggler. There's no runtime behavior to pin down beyond a smoke check. Timer detail rows should still show the description under the time. Editing a row should still write the description back to the matching Times entry. The priority, push-identifier and push-note lists should still render their second line.